Zooming out on the linear chart one step at a time breaks once the view is already fully zoomed out: the step-back removes the last saved zoom level even when only the base level remains. Stepping back at the outermost view should leave the chart at its full extent.

The zoom-out routine keeps three history lists, zoom_x, zoom_y and zoom_y2, whose first entry is the base extent. A full reset trims each list back to that one entry with a while loop guarded by Count > 1. The single-step path removes the last entry unconditionally, though. At the base level that deletes the base entry itself. Once a list is empty, the next RemoveAt(Count - 1) is RemoveAt(-1) and throws. Later code that reads the current zoom level probably also expects at least one entry.

I'll put the same Count > 1 guard as the reset path on each list separately, instead of one check on zoom_x alone. That way a list that is out of step with the others still never loses its base entry. A test should step back several times past the outermost level and check that each list still holds exactly one entry, that nothing throws, and that a normal step back from a deeper zoom still pops one level.